The Teams data provider falls short in two places that the user-mapping and channel-migration screens depend on. GetChannels only returns channel metadata, so callers have no way to learn where each channel keeps its files in the team site. SearchUsers returns Teams-specific user objects, which the mapping grid cannot use directly. What's wanted: optionally include each channel's files-folder address, and have the user search return rows shaped for the people/group mapping.

Right now GetChannels maps the teams/{teamId}/channels collection through ToChannel and stops there, so a channel's Url is whatever ToChannel sets. GetChannelById already has an isDefaultWeb flag that makes Url the files folder's web address, so the natural move is the same idea for the list: a withFilesFolder parameter defaulting to false, so existing callers don't change. When it's true, the implementation asks teams/{teamId}/channels/{id}/filesFolder for each channel and puts webUrl into Url. That is one extra call per channel, which is why it stays opt-in. SearchUsers currently returns List<SKTeamsUser>. The mapping step works with SKPeopleOrGroupInfo, as GetPreMappedUsers and SPDataProvider.GetUserOrGroups do, so I'd rather return that type from here than make every caller convert it.

Changing the interface signature means the interface file needs using Cyrenex.SPMigrator.SKModels. Every other implementation and caller of SearchUsers probably needs a look too. The row format is Name = display name, LoginName = UPN, Email = mail, Type "User", and I'm writing that into the doc comments. A test should check the case-insensitive match on each of the three fields, that empty text returns all users, that each row is built from the right user field, and that Url gets filled only when withFilesFolder is set.